The cron job accepts any server certificate that chains to the bundled hospitality CA, even when it was issued for a different host than the one being contacted. It should refuse a server whose certificate does not match the host name, even if the certificate comes from the trusted CA.

Today the validation callback builds a chain against the bundled `sinc_ca`. It allows unknown authorities, skips revocation checks, and then accepts the certificate if the chain root's thumbprint equals the CA's. The `policyErrors` argument is never consulted. As a result, a certificate the same CA issued for some other host passes, and host-name checking is lost entirely. I want to keep the pinned-root logic, because it is what lets a private CA work. The fix is to also require that `RemoteCertificateNameMismatch` is not set before building the chain. I can't simply require `policyErrors == None`, since chain errors are expected for a CA the system store doesn't know.

The existing test only covers a certificate from another CA. It needs a second case. The install is given a server certificate for a different host, signed by its own CA. That CA is also put into the user store with cert-sync, so no other error hides the mismatch. The test should assert the server is refused. The install stub probably needs to accept the host argument, and the user store has to be isolated per install.